The enumerations shared across the TISS forms (TipoInformacaoParametro and VersaoTISS) are getting a single naming scheme. Once that happens, this recurso-glosa status form no longer lines up with them. It reads the proxy address and port and the webservice address under the old parameter names. It also branches on the old TISS version names, so it will stop compiling against the new enums. The form needs to read the same parameters and take the same per-version path as it does today, using the agreed names, so that it keeps sending status requests correctly.

Today this form builds a credential cache entry from "http://" plus the value of TipoInformacaoParametro.ProxyEndereco, with a port from Convert.ToInt32 on TipoInformacaoParametro.ProxyPorta. That call throws if the port is not numeric and turns a null port into 0. It fills _parametros.enderecoWebService from TipoInformacaoParametro.EnderecoWebservice. It then switches on _Globais.VersaoTiss using VersaoTISS.TISS_302 and VersaoTISS.TISS_302_01. The related forms I am touching at the same time move to the proxy names ProxyUsuario, ProxySenha, ProxyDominio, EnderecoProxy and PortaProxy, and to version names such as TISS_3_02_00 and TISS_3_02_01. That means the names used here have to follow.

The change is purely a rename of references. The address becomes EnderecoProxy, the port PortaProxy, the webservice address UrlWebService, and the two cases TISS_3_02_00 and TISS_3_02_01. I keep the surrounding logic exactly as it is: the Convert.ToInt32 behaviour, the "Basic" scheme, both clients being created up front, and the 3.02.01 branch cloning the parameters into its own ParametrosSoap type. I could add aliases to the enums so old and new names both compile, but that would leave two spellings around. I would rather settle on one scheme across every caller. UrlWebService is the one name here that the other forms do not show, so I need to confirm it is the member that replaces EnderecoWebservice and maps to the same stored parameter.

What matters most is that each new enum member maps to the same underlying parameter and version value as the old one. If it does not, the form would read the wrong setting or fall through the switch silently. I still need to check the enum definitions themselves and any remaining uses of the old names elsewhere. A test should confirm that, for each configured version, the expected client is invoked. It should also confirm that the proxy address, port and webservice URL are read from the intended parameters.